The wand tests that drive FrmMain do not work reliably. When a test opens FrmDownData or FrmAlarmClock and something inside it opens a further dialog, such as the machine-name form, the print preview, the file picker or a message box, nobody answers that dialog and the run stalls. The wand simulator's output also ends up in the test log instead of being discarded. FrmMain is built as a separate copy rather than the program's own instance, which the forms read. The tests should open every window the way the program does and answer every dialog reliably.

Today `Run` wraps `WithModal` and answers message boxes itself. It hands any other modal form to an optional `answer` callback. `WithDownData` uses that callback to reach FrmDownData and then calls `use` on it. Anything `use` opens, such as the print preview from Button8, the FrmMachineAdd prompt or the file dialog from Button3, is a modal form opened from inside the answer. The answering in `WithModal` seems to be driven by a timer, and a timer does not tick inside its own tick. So a form opened from an answer is never seen, and the test blocks on it. J17 works around this by nesting another `Run` with its own `answer`, and J16 and J23 repeat the same pattern inline. It is fragile and it duplicates code.

My fix is to turn the answering inside out. `Run` drops the `answer` parameter and answers a fixed set of forms itself. Message boxes are confirmed or closed. FrmMachineAdd gets the name 一号巡检器 and its `btnAdd_Click` is raised. FrmReport_DownData has its first data source stored in a `printed` field and is then closed. A form with a ComboBox is treated as the file dialog and gets `chosenFile`, but only when one is set. A new generic `Opening(Of T)` raises a FrmMain handler. When a T appears, it calls `use` inside a fresh `Run`, so that call gets its own answering loop, and then closes the form. `WithDownData` becomes `Opening` on `tsptnDownData_Click`, and J23 uses `Opening(Of FrmAlarmClock)`. I could keep the `answer` callback and nest deeper, but every test would then need to know the nesting rule, so the fixed set of answers is simpler. The `name` parameter of `WithDownData` goes because every caller uses the default.

Finding the confirm button by `DialogResult` is unreliable, probably because the message box buttons do not carry a dialog result. I match on the button text instead, "OK" or "Yes" with any "&" mnemonic removed. If neither is found, or `yes` declines the text, the box is closed. That is how J12 still declines str42.

`StartMain` builds `New FrmMain()`, but the forms read the program's default instance, so it should use `quadano.My.MyProject.Forms.FrmMain`. Creating FrmMain connects to the database as the program does at start-up, so I call `ConnDB.DisconnMyDB()` first. Any modal form other than the login that appears at start now gets closed instead of left hanging. Tests then call `main.Dispose()` rather than `Close()`, so the next test's access creates a new instance, probably because the default-instance getter replaces a disposed form. The other test classes are moving to the default instance in the same way.

`Shell` builds `-c "cmd" >/dev/null 2>&1`. Because no shell parses these arguments, the redirection becomes `$0` and `$1` of the `bash -c` shell and stdout is never discarded. The redirect belongs inside the quoted command, so I move it there.

Edge cases to watch: `chosenFile` and `printed` are now instance fields, and xUnit makes a new class instance per test, so they do not leak between tests. The ComboBox check must not catch FrmDownData or FrmAlarmClock, which it cannot, because `Opening` handles those before `Run` ever sees them. The tests should still pin down the same results: J12's str42 and str43 texts and the USB port setting, row counts per machine number, the printed table in J17, the alarm read-back in J23, and the rows read from the shifted file in J16. Every one of these must finish without hanging.